In the prize draw, shooting the gifts on the gift table takes them off the table and counts the hit for the level, but no prize is ever shown or paid. The balloon prize game has the same gap. Only the bottle game pays prizes today. Every prize game should set up its draw for the targets it places, so each win shows and grants a prize and is counted. Separately, when a player taps the prize button and the draw is refused, for example for lack of diamonds, the draw count and game mode must not change.

Today only `BottleTargetGroup` connects its targets to the prize draw. After it builds its bottles, it calls a private `SetPrize(giftCount)`. When the mode is `GameMode.drawPrize`, that method calls `gameControl.gameDrawPrize.Init` with the number of targets. `GiftTargetGroup` builds its three gifts with `CreateAGift` and never makes that call, so `gameDrawPrize` is never given a gift count. A hit removes the gift, sets `RingsManager.curRing` to `giftScore` and raises `hitCount`, but the prize side probably has nothing to draw from. `BalloonGroup` has the same omission.

I don't want to copy the same three lines into every target group, so I'll move `SetPrize` up into `BridleManager` as a protected method and delete the private copy in `BottleTargetGroup`. `GiftTargetGroup` then calls it with `transform.childCount` once all gifts are created, which is the number actually placed. `BalloonGroup` has to add up `itemGroup.childCount` across its rows, because balloons sit one level deeper than the group's own children. The mode check stays inside `SetPrize`, so the training and task modes are unaffected.

There is also a second bug in the menu. `ReleasePlayPrize` runs after a delay and sets `GameDataManager.gameMode` to `drawPrize`, then calls `PrizeDataManager.ResetPrizeGameData()`. It does this whether or not the draw was paid for. I'll reduce that coroutine to clearing `isPlayGift`. I still need to check that the accepted path in `MenuUiManager` sets the mode and resets the prize data itself. Otherwise a paid draw would stop entering prize mode.

The existing gift test in this file builds its scene with `CreateScene()`, which returns a `RecordingControl`. That control has no prize UI and no `gameDrawPrize` to check. I'll turn the builder into a generic `CreateScene<T>() where T : GameControl` and keep the old overload, so the other tests stay as they are. For the prize test I need a `PrizeDrawControl` with its `Awake`, `Start` and `Update` silenced, so the scene parts are made by hand. I also need a `PrizeUiManager` that only records what `ShowPrize` and `ShowNoPrize` receive. Both `prizeUiManager` and `gameDrawPrize` must be assigned before `Engine.Frame()` runs, because the gift table builds on that frame and `SetPrize` goes through `gameControl`.

The test should pin down several things. After the frame, `gameDrawPrize.lefGiftCount` must be 3, matching the three gifts on the table. The second arrow into the purple gift, which is already off the table, must not produce a second win. The first win must be an `AwardType.equip` whose equipment data has `isSpec` equal to 1, the equipment must then be owned, and `PrizeDataManager.winPrizeCount` must be 1. Hitting another gift must raise `gameDrawPrize.winCount` and `winPrizeCount` to 2, and `PrizeDataManager.GetPrizeCount()` must be 2. The level-side checks on table count, `curRing`, `hitCount` and `ChangeGift` stay, since the prize wiring must not disturb them. I'll rename the test to say it also pays a prize and counts the win.

For the menu, a separate test uses the prize cooldown via `CDManager.SetPrizeCD()` and leaves one diamond short of `GameConfig.payForGiftGameOnce`. It then clicks the prize button on a menu with its scene messages off and runs past the delay. After that, `drawPrizeCount` and `gameMode` must be unchanged.